The monthly licence dialog labels the period it is for with the year and the month name. The month name does not follow the application's selected language the way the rest of the label does. It should, so the user sees one consistent language.

Today `lbl_hangiAyIcin` is built from two pieces. The year part goes through `Dil.klYazi.Anx_SPC`, so it uses the app's language texts. The month part calls the `Ay_Adi()` extension directly on `bu_ay_yil.Value`. That extension probably produces the name on its own, ignoring whatever language `Dil` currently holds, which would explain the mixed-language label. The fix is to ask `Dil.klYazi` for the month name of `bu_ay_yil.Value`, so both halves come from the same language source. I still need to confirm that `Dil.klYazi` offers an `Ay_Adi` taking this value type.

I could instead make the extension itself consult `Dil`. But other callers may depend on its current output, so I am leaving it alone and changing only this label. The `inProbel()` spacing and `inSqBrackets` wrapping stay as they are. The stored-key lookup and the year and month written onto `grk` are untouched.

A test should switch the UI language, open the dialog, and check that the bracketed month name is in that language. It should also check that the surrounding format keeps the same year prefix, brackets and spacing.